The station tests carry their own copies of the same scaffolding that the storage and station-timer tests also define: the local-player shortcut, setting a config value with undo, placing pieces and chests, making items, counting them, pressing keys, looking at a part, checking for logged errors, and the teardown. The copies have already drifted in small ways, and every fix has to be made several times. The station tests should rely on one shared set of helpers used by every test class, with behaviour and assertions left as they are.

Today the station tests class holds a private copy of almost everything it needs. `Me` wraps `Player.m_localPlayer`. `Set` records the old config value in `_undo`. `Place<T>` instantiates a prefab, sets the creator through `GetComponent<Piece>()?.SetCreator`, and tracks the object in `_spawned`. `Roof` builds a bare collider box 3 units up. `Chest` places a wood chest and fills it. `Item`, `Count`, `NoErrors`, `Escape` and `Look` round out the set. `Dispose` turns the player to look straight up, destroys each spawned object (through `ZNetScene` when it has a `ZNetView`, plain `Destroy` otherwise), runs the undo actions, resets the rotation to identity, and strips the inventory down to the hammer.

The storage and station-timer tests repeat nearly the same code, with small differences that show the drift. The storage `Place` sets the creator without a null check and takes a creator id. Its `Chest` takes only x. Its `Dispose` calls `SetLocal` on each ZDO before destroying. Fixing something in one place does not fix it in the others, which is the real cost.

I am moving these helpers into one static class in the fixture file and pulling it in with a `global using static`, so every test file calls `Me`, `Set`, `Chest` and the rest by bare name. I am not using a common base class, even though the three classes already share the same shape. Each test class keeps its own `_spawned` and `_undo` lists and passes them in explicitly, as in `Set(_undo, …)`, `Chest(_spawned, x, z, …)` and `Roof(_spawned, …)`. That keeps ownership visible, avoids inheritance in xunit classes that already take a fixture through the constructor, and leaves the shared code stateless. `Escape()` becomes the general `Press(KeyCode.Escape)` the storage tests already had. `Place<T>` stays as a thin local wrapper over the shared `Place` because the station tests want a typed component back and take x/z/y floats.

The edge cases are in the merge. The shared `Place` has to keep tolerating prefabs without a `Piece`, as the station version did. Roofs are plain GameObjects with no `ZNetView`, so the shared cleanup must still fall back to `Object.Destroy` for them, while storage needs its `takeOver` path that claims the ZDO before destroying. The look-away before destroying matters so that nothing being removed is hovered. I keep that as a separate `LookAway()` call ahead of `CleanUp`. I still need to check whether the shared cleanup resets the rotation to identity afterwards the way the old `Dispose` did, since later tests aim from the player's facing. `Item` now defaults the amount to 1, and the existing calls that pass an amount are unaffected.

Beyond this file, the storage and station-timer tests move to the same calls. The timer tests keep a local `Place` built on a shared spawn. `BepInEx.Configuration` and `System.Linq` usings drop out where they were only needed by the removed helpers. The fixture file gains the usings the shared code needs.

No new test is needed. What pins this down is that the existing station assertions still hold exactly as written: the refiller keeps reserves and skips blocked items, one item gets pulled when a station is used with nothing fitting in hand, the choice window opens and closes on Escape, the fermenter and cooking rules hold, and the timer colour text appears. The suite should also run in sequence without leftovers, meaning no stray chests, settings or inventory, and `NoErrors` should stay clean across all classes.